The isolation-certificate pages still import namespaces they don't use: the Outage domain and service, and a Telerik spreadsheet-services namespace. These tie the module to code it doesn't need. Clean up the imports so the module builds without those references and behaves the same.

This file's using block pulls in Telerik.Web.UI.SpreadSheetServices plus BrateRex.Qx.Outage.Service and BrateRex.Qx.Outage.Domain. Nothing in the lines I'm touching uses them. Sibling files in the IsoCert helper area carry the same Outage imports and are being trimmed the same way. The services the pages actually rely on probably live under IsoCert, OperTicket, JSA, WorkFlow and Module.Common service namespaces, which stay. I'll drop the three directives here rather than add a stub Outage namespace just to keep the old lines compiling. An unused import is dead weight, and keeping it would leave the dependency in place.

The risk is a type that still resolves only through one of these namespaces, such as an extension method or a class with a short name. So I need to build the project and check that every reference resolves to a namespace that is still imported. There is no runtime behaviour to test. Success means a clean build and the pages rendering as before.